After a distribution is registered in a shared data bag, the confirmation message can leak its raw template token "@valor" instead of the real value, and the password-change confirmation probably has the same problem. Users should always see a fully filled-in confirmation message, never a template placeholder.

The data-sharing test currently checks that "Distribución registrada" appears eight screens from the end, that the new line 63330007 shows on the last screen, and that the backend's distribution list has an entry for 63330007. Nothing checks that the confirmation dialog itself (the one identified by "mensajeConfirmacion") was shown. Nothing checks that its text was rendered correctly either. My guess is that the confirmation text comes from a template carrying an "@valor" token that is not always replaced. The same gap probably exists on the password-change confirmation, so the fix likely belongs in the shared message-filling code rather than in each screen. I still need to look at where that substitution happens.

For the test, I don't want to tie the confirmation to one fixed index. Its exact place in the tap sequence may change. So I assert over every screen in the run: some screen contains "mensajeConfirmacion", and no screen contains "@valor". A leak anywhere in the flow then fails the test, not just one on the screen I happened to pick. I keep the existing index-based checks.